The localisation tag type carries a pile of redundant aliases for getting its localised text: Term, Get(), GetText, Text, GetTranslation, GetLocalisedValue, LocalisedValue and GetTranslatedString. Callers pick them at random, which makes the API confusing. We want a single canonical accessor, with every caller still showing the same localised text.

The localisation tag in BELLENO.Core.Localisation exposes GetLocalisedString plus many one-line wrappers that just forward to it. The parameterless Get, GetText, Text, GetTranslation, GetLocalisedValue, the LocalisedValue property and GetTranslatedString all return GetLocalisedString(). Term returns _key instead, so it is a different case. In this sub-goal class, SubGoal_EarnXP, both ProgressMessageImpl and MessageImpl call GetTranslatedString on Goal_EarnXpDefinition.SubGoalDescription_EarnXP. That call becomes GetLocalisedString. The "(CurrentAmount/Target)" suffix in MessageImpl stays as it is. Because every wrapper forwards straight to GetLocalisedString, switching a caller changes no output.

I am deleting the aliases rather than marking them obsolete, so the compiler flags every remaining caller. That includes the other SubGoal classes and UI code that calls GetTranslation. Any uses of Term still need a look, since it returned the key and not the translated text. Get(int count) and ToString remain. A test should check that the sub-goal messages come out identical to before.